The reports tests never check that a text-file export format can be edited and saved. When an administrator changes the seeded format's name and its chosen columns and accepts, the change should persist and the page should return to the formats list. Reopening the format should show the new name and the selected columns in the order they were chosen. Without a regression test, this can break without anyone noticing.

The edit page is modifica_formato.aspx, reached with NumFormato=1, the seeded format. It lets the administrator rename the format and choose which columns it exports from a list of options like [MOV.Fecha,16,0/]. Nothing in the reports tests exercises this page, so I am adding an end-to-end test using the existing Navegador.Administrador helper, following the same pattern as the neighbouring tests. I open the page and assert the Fecha option exists, so the test fails clearly if the seed changes. Then I post CNombre plus a Columnas value listing two columns and press BtnAceptar. I expect to land on listar_formatos_texto.aspx.

For the name I use a tick-based suffix so each run produces a value that could not already be there. Reloading the page then proves the save happened, not just that stale data is showing. The key assertion is a regex requiring the Fecha option to be followed directly by the Volumen option, which pins the saved selection and its order. I escape the brackets in that pattern. This test probably also exposes whether the handler for the posted Columnas field needs fixing.